The codes the game uses to report how an action ended are named by where or how things happened rather than by the outcome, so callers are hard to read. A successful landscape drop should read as a success, and an upgrade attempt should say the upgrade has started rather than succeeded, since it is not finished yet.

In OnDropped the house and the interactive item only act when the result equals DropResult.InLandscape. For the house that means starting construction of a level-0 house, and for the interactive item it means subscribing its interaction object. LandscapeGiggleTree checks for ItemUpgrade.UpgradeResults.Success after AttemptUpgrade with coins. Those names describe a place, or they claim the upgrade is complete. I am renaming the enum members, so every comparison has to follow, and the project probably has other uses that still need a look. I am renaming rather than keeping aliases because two names for one value would leave the confusion in place.

The touch handler calls Upgrader.UpgradeComplete(force: true). The parameter is probably renamed in this pass too, so I pass the argument by position and the call no longer depends on the parameter's name. A test should check three things: a successful drop of a level-0 house starts construction, an interactive item subscribes only on a successful drop, and the giggle tree disables its screen when the upgrade has started.